The measurement library has renamed its application identifiers and its unit categories to one shared naming scheme, and the plumbline view no longer builds against it. It still refers to the old plumbline application ID, to the old millimetre/centimetre/metre category, and to an unclear category called X. The view needs to use the library's current names so the project compiles again. Min, max and peak-to-peak, and every per-point row in both the 9–3 and 6–12 tabs, must keep showing the same values, in the same units, as before.

The plumbline view does two things with the measurement library. At load time it sets myAppID to the plumbline entry of DCF_ApplicationID. When it refreshes, it formats numbers through UnitConverter.ToOutputString, and each call passes a UnitType to pick the unit and precision. Deviations use UnitType.mm_cm_m: the Line93 and Line612 statistics in InfoText2 to InfoText7, the Y values of Line9, Line3, Line6 and Line12, and the pData column. Positions along the line use UnitType.X, which formats the Distance of each Line9 and Line6 point. No entry exists under these names any more, so the file stops compiling.

The cause is a naming clean-up in the library. Each view used to follow its own habit for the same ideas: Plumbline, Straightness, APP_FLATNESS and DCF_BlueApplicationID_FlangeFlatness for the app IDs; mm_cm_m, Values, Flatness, X and Distance for the unit kinds. The library has settled on AppId_ prefixed identifiers. For units it now uses just two kinds by meaning: SmallDistance for small deviations and LargeDistance for lengths along the measured object. The neighbouring views are moving the same way. Straightness maps Values to SmallDistance, and flange flatness maps Flatness to SmallDistance and Distance to LargeDistance. That tells me how to map the plumbline names.

The mapping is what needs thought, since the names alone don't settle it. The mm_cm_m category always formats offsets: statistics, line Y readings and the computed pData. Those are the small deviations, so they become SmallDistance. X only ever formats the Distance field, the position of a point along the plumb line, so it becomes LargeDistance. That matches flange flatness, where the circle diameter goes to LargeDistance. I could ask the converter for a raw unit, or keep local aliases for the old names. Either one would bring back the per-view inconsistency the rename is meant to remove, so I would rather call the library's categories directly.

Some edge cases still need a look. I have to check that SmallDistance really formats with the precision and unit suffix that mm_cm_m used to give. I also have to check that LargeDistance matches the old X output. If the library merged two categories with different precision, the plumbline columns could quietly change. The app ID is probably written into or compared against saved files. So AppId_Plumbline should keep the numeric value the old plumbline entry had, or existing files might not be recognised. That belongs in the enum definition, not in this view. The rest of this refresh code stays as it is: row and column placement, the 1-based IsReferencePoint check, and the legend colours.

Other code also has to move. The Straightness, Flatness and FlangeFlatness views have the same breakage, along with their own renamed enums like StraightnessBestReferenceType, ReferencePlaneMode and BestFitMode. Any other user of DCF_ApplicationID or UnitType in the solution needs a search for the old names, including report export and settings code if they format values. Comments that name the old enum members should be updated at the same time, as the flatness view does.

A test should load a known plumbline file and check that myAppID equals AppId_Plumbline. It should also render both tabs and compare every formatted string with the values produced before the rename: the six statistics labels, the distance column and the three deviation columns. Because the labels go into WPF grids, the practical check is probably at the ToOutputString level. It should show that SmallDistance and LargeDistance give the same text as the old categories for a few typical magnitudes in each unit setting.